Two print-preview problems show up under Mono. First, the start list preview only shows its page the first time it is opened. On the second and later openings the preview stays grey. Second, in the award dialog, typing a rank into the target-rank box and leaving with Tab does not always take effect. If you type 3, Tab, then 1, Tab, the list does not narrow to first place, because the single-character entry is not treated as input. Both dialogs should behave the same every time, and each case needs a regression test.

The start list dialog builds its preview by handing pdDocument to ppcPreview and turning on AutoZoom. It never says which print controller the document should use. Mono's PrintPreviewControl seems to render through whatever PrintController is already on the document. After an earlier preview has run, that controller is probably a preview controller left over from the previous screen, so the new control draws into something it never reads back and shows grey. The note in dlgPrintPreview.vb points the same way. The simplest fix is to reset pdDocument.PrintController to a fresh StandardPrintController just before assigning the document. That lets Mono's preview install its own controller cleanly each time. I prefer this to rebuilding the document or the preview control, because the rest of the setup can stay as it is.

For the test, I open view 1 and then show and close dlgPrintPreviewStartList twice. Each time I pump events until the control's private page_infos field, read by reflection, is non-null. After the second opening I assert it is not empty. Reflection is unpleasant, but the grey state shows up only as missing page info.

The award rank problem lies in how Mono's NumericUpDown copes with a typed character followed by Tab. Once a previous value has been committed, a one-character edit apparently does not mark the box as user-edited, so leaving the box never validates the new text. The fix for this probably lives in the award dialog or in how the up-down is validated, and I still need to check where. This test only describes the behaviour I want.

The test opens view 6 and copies the template workbook into DATABASE_PATH. It waits for cmbAwardType to get its data source and picks type 1. Then, for each of "3" and "1", it focuses the inner TextBox, selects all of it, sends WM_CHAR through the private WndProc, and pre-processes a Tab keydown. At the end udAwardRank1.Value must be 1 and the distinct values in the 順位 column must be exactly "1". Typing 3 first matters, because the bug only shows on the second entry after a value already exists. Asserting on the grid as well as the value proves the filter was actually applied again.